The test files' header and per-test comments point to tracker issues ("Issue 78", "issue 82", "Issue 85", and others). A reader of the code cannot look those numbers up, and the explanation is in the comments' own text anyway. Remove the issue references and keep each comment's meaning.

In this file the header comment opens with "Issue 78 (067):" and cites issues 82 and 85 in parentheses next to what goCreatePurchaseOrder gives the order. The mailing test's comment opens with "Issue 85:". Each comment already says what it pins down: the supplier's payment condition and address, the open-item licence check, and the currency without a rate being refused. So the numbers add nothing a reader can check. I will drop them and keep the rest of the wording. The header then starts with the part number 067, and the mailing comment starts with "The order keeps…".

The same cleanup runs through the other test files (purchase statistics, report rows, mail rules, web start), so the style stays the same across the suite. I need to keep the part numbers such as 067, 091 and 114, and the ID ranges such as 7070xxx or 2900001. Those identify code and data, not tickets. Class names like ReportRows26Tests stay as they are. This is a comment-only edit, so no test behaviour changes and no new test is needed.